In SoundController, the private field holding the button click AudioSource is named `Button`. That name shadows UnityEngine.UI's Button type and breaks the camelCase convention used by the other private fields. Please rename it to something clear and conventional. The behaviour should stay exactly the same: muting on startup when Sound is off, and unmuting when Sound is 1.

Today the controller grabs child 0's AudioSource into a private field called `Button`, next to `backGroundSound` from child 1. When the "Sound" pref is 0, it mutes that field along with `faild` and `complete`. Later, after muting everything in `temp`, it unmutes those three again if the pref is 1. The name reads like the UI `Button` type, so `Button.mute` looks at first glance like a static member access. It would also collide if anyone added `using UnityEngine.UI` and wanted the type. The field is private and not serialized, so renaming it touches no inspector data or other classes.

I'm renaming it to `buttonSound`, which matches `backGroundSound`. I'm not fixing the `faild` spelling or the child-order dependency here, to keep this a pure rename. All three uses have to change together: the GetChild(0) assignment, the mute on startup and the unmute when the pref is 1. A quick play test should show the button source still starts muted when Sound is 0 and is unmuted when Sound is 1.